Boss arenas have two problems. A dungeon portal used from inside an arena runs the entry again, paying the entry items a second time and building a new arena on top of the current one. Also, terrain decorations such as trees can grow out of the arena's edge chunks into chunks outside the arena. Using a portal inside an arena should do nothing, and arena decorations should stay inside the arena.

EnterBossStage goes straight to paying the entry items and building the arena. It never checks isInBossStage, so a dungeon portal used inside an arena runs it again. I'll return early when isInBossStage is already set, before any item is taken. That seems more robust than disabling each portal's use path one by one, because every caller ends up going through this method anyway. The doc comment should say it does nothing from inside an arena.

FinishChunk populates a chunk in the arena when bossArenaChunks contains it. Populate places decorations that reach into the next chunks in x and z, so an edge chunk can spill into non-arena chunks. The likely fix is to also require that the +1,+1 neighbour from obleTro_Map.GetChunk is an arena chunk. This assumes GetChunk returns a value that Contains can safely test, which still needs a look, and it also assumes the diagonal neighbour being in the arena covers the x and z neighbours. That holds for a rectangular arena. The cost is that the far-edge chunks get no decorations, which is acceptable. Random ticks elsewhere are being limited to arena chunks too. A test should check that a second entry leaves the items and the arena unchanged, and that no block outside the arena chunks gets decorated.